Importing window graphics goes wrong for some ordinary images. An image with only one colour fails to import. An image taller than the slot writes its extra rows past the slot, over whatever data comes next in the ROM. An image with more than sixteen colours gives a palette with too many entries. Each of these should import cleanly: a one-colour image gives one palette entry, only the slot's own bytes are written, and colours beyond sixteen are drawn with the nearest colour that fits. The tests should cover all three cases, for normal slots and for stubs.

Right now the import path always sets pixel (2,0) from `palin[1]`. For an image with one colour that entry probably does not exist, so the lookup fails. It copies `img.Count` bytes into the ROM without checking the slot's size, so a 32-pixel-tall image overwrites the next slot. The palette loop stops only when `pal.Count > 16`, so the list can end with a seventeenth entry. The fix is to guard the second pixel with `palin.Count > 1`, limit the copy to `widths[...] * 8` bytes (width times 16 rows, two pixels per byte), and stop the palette at 16 so that `Convert4bpp` draws any other colour with the closest entry. In this file my job is the tests that pin this down.

The current helpers assume a single picture shape. `Picture` always draws 16 rows from `Colours` using the `(x + y + 1) / 3 % 3` rule. `ExpectedTiles` takes an `int[]` and indexes it through that same rule. I am making the rule a named function, `Pattern`, and changing `ExpectedTiles` to take a function from (x, y) to a palette index. It still builds only the top 16 rows, which is what the clamped write should produce. `Picture` gets an optional height and an optional colour function. Existing callers keep working by passing `Pattern` itself, or a lambda that maps it through the old reorder array `{ 1, 0, 15 }`. A small `Words` helper turns colours into little-endian palette bytes and replaces the hand-written loop.

For the many-colour case I want a picture whose expected output I can compute by hand. `Many` puts colours 1 to 14 along the top row after two zeros, puts 15 and 16 at the start of the second row, and makes every other pixel 0. In `Seventeen`, colour 0 is near-white. Colours 1 and 16 are each one step from it in a single channel, and 2 to 15 are reds far from all of them. Colour 16 therefore lands cleanly on entry 0, with no tie against entry 1. The picture is 32 rows tall, so the rows below the slot must not reach the ROM.

In the replace test, the first check of the display (`AssertShows`) now comes before I select other nodes. After that I import a one-colour picture into `Nodes[0].Nodes[1]`. I expect 256 zero bytes of graphics and a single palette word at `Node0Palette + 64`. Then I import the 32×32 seventeen-colour picture into `Nodes[3].Nodes[0]`. I expect tiles at 0x75060C built from `Many(x, y) % 16`, and the first sixteen colours at 0x75182C. A single save and a full byte comparison of the file catch any write past a slot, because every other byte must still equal the ROM.

Stubs need their own case, since their palette handling reorders colours. I import a 16×32 seventeen-colour picture into `Nodes[7].Nodes[5]`. The existing comment says the third colour moves to slot 15. Colour 2 therefore goes to 15, and colour 15 has no slot left, so it is drawn with 14. Colour 16 is drawn with 0. The mapping is 0, 1, 15, 3 through 14, then 14 and 0. Only the stub's 128 bytes at 0x75118C should change. The Save As then comes after both imports, and a.gba must still equal the untouched ROM.

The GIF test keeps its meaning and only switches to `Pattern`. One thing I am relying on is that `Convert4bpp` really picks the nearest colour by channel distance. I chose the colours so that any reasonable distance gives the same answer. I should still check its matching before trusting the 14 and 0 expectations.